When the big Golam is shot dead just as its next melee swing starts, the swing keeps running after death. It can still hurt the player and may pull the corpse out of its dead state. A dead giant should stop attacking and stay dead.

The death path in Mob_Golam_Big stops the nav agent and stops the "Notilrus" coroutine before calling Die() and setting codeNumber 104. It leaves a running "Melee" coroutine alone. If the killing shot lands mid-swing, that coroutine probably goes on to apply its hit and change the solid action after death. The fix is to also call StopCoroutine("Melee") in the same place, next to the existing Notilrus stop. I'll keep the kill behaviour itself as it is. The DBoss makes a different choice, letting its super-armoured swing finish, but that isn't what the Golam needs.

The Golam test should wait until currentSolidAction is melee and record the player's hitPoint. Then it shoots the giant dead and lets about 1.5 seconds pass. It should assert that the giant is still dead and that the player's hitPoint has not dropped. The existing checks on the HP bar and the player's level stay.